Across the client proxy classes, several service call methods build a response object with `new` and then overwrite it straight away with the deserialized result, so the first instance is never used. The same pattern appears as unused locals and dead reads. This noise hides what the methods really return. I want it removed so each method reads plainly, with no change in behaviour.

In this file there are two methods that follow the same steps. Each reads `Output` from `ServiceCall` without a null check, news up a `VcmResponse` or `LsaVcmResponse`, then assigns the cast result of `CommonFunctions.DeserializeObject` to that same variable. The first object is dead. Its construction probably has no side effects, but I should check that the constructors are trivial before dropping them. The fix is to declare each variable directly from the deserialize call. I am keeping the explicit cast and the surrounding try/catch as they are. A null response still throws inside the try and the catch still turns it into a null result, so behaviour is the same.

The other proxy files get the same treatment: `DUITemplateResponse`, `TokenResponseData`, `JobStatusResponse`, `JobDetailResponse` and `DeliveryResponse`. In those files I also remove the unused `response` strings and fold the placeholder locals in the job detail handling into direct assignments. These should be checked as well. Tests, if there are any, should confirm that a valid XML reply still deserializes to the same values and that a null `Output` still gives a null result.